Three link failures need tighter behaviour, each pinned by a test. First, when continuous reading is off, clicking the error counter (lblErrorCounter) and confirming with Yes should close the link and leave continuous reading off, with File and Open usable again. Second, if the serial line drops while Aggiorna runs, the user should get a message, the port should close, and the program should keep working with its communication thread alive and Open available. Third, a Modbus TCP reply that arrives in several pieces should be read as one frame, not failed.

The Modbus link tests close the link through mnuCommClose and never exercise the error-counter path. They also never cover the serial device going away while a port is open. Clicking lblErrorCounter, answering Yes and dismissing the AlarmsList window probably closes the link, but I still need to check in the form code whether that path turns continuous reading back on or leaves the menus disabled. After the assertions on the error-counter click, the test should keep reading the board to confirm the written registers still hold.

For the serial drop, the RTU test can take the Board it already creates as a named variable, reopen the port through frmPortConfig, and then dispose the board so the line goes away under an open SerialPort. Pressing btnStart (Aggiorna) should produce a message box, and the test waits until both that message has appeared and serModb is closed. The key checks are that mCommThread is still alive and mnuCommOpen is enabled. Without these, an I/O exception on the comm thread could kill it silently and leave the UI stuck, and the test would not notice. I wait on a condition rather than assume fixed timing, because the failure is noticed on the worker thread.

The TCP side needs the same care. ReadMessage should keep reading until the length field in the MBAP header is satisfied instead of treating the first chunk as the whole frame. The rules test sends the header and the first bytes, pauses, then sends the rest, and expects a length of 7 with the right data byte. The existing no-reply check must still return -2 within its short timeout, so the reassembly loop must still respect the deadline. The product changes that make these pass live in other files, which I still need to go through.